Logging out should report exactly one "user_logged_out" analytics event, no matter how many times logout runs. Today a logout started from the Account menu, followed by another logout call while already signed out, can send a duplicate or bogus event. That skews analytics.

The logout test drives "menu Account Logout" through the host. It then checks that the session is gone, that the Logout item is disabled and Login enabled, and that the login button shows again. It never looks at analytics, so a second logout would go unnoticed. That second call could come from DPAuthenticationManager.inst.Logout() running again, or from another path reaching the same teardown. The fix should probably make the analytics emit happen only when a user is actually logged in at the time of logout, so a repeat call on an already logged-out user does nothing. Guarding in each caller would miss other paths. I still need to check where user_logged_out is emitted now and whether the menu handler and the manager each emit it.

To pin this down, the test captures Console.Out around the menu logout plus a direct DPAuthenticationManager.inst.Logout() call, and restores stdout in a finally block. It then asserts that exactly one output line starts with "analytics: user_logged_out". The existing UI assertions stay as they are.